The autoloader board noise test in this script looks up its monitor channels by the short names MotPwr, SysPowError, PreAmpEn, CtrlPwr and PreAmpPwr, and keys them by Id. The lexicon this script now runs against does not use those names. It names the same rails as autoloader board monitors, so the test cannot find its channels. The test should capture and check the five autoloader board rails under the names this lexicon uses, with the same nominal voltages, mean tolerances and noise limits as today. That keeps the board's noise check working.

Right now `SetTestLimits` fills `limits` with five entries keyed by `Lex[name].Id` for MotPwr, SysPowError, PreAmpEn, CtrlPwr and PreAmpPwr. Each entry holds a nominal voltage, a mean tolerance and a noise limit, and the noise limit is one tenth of the tolerance. `Run` then adds the same five `Id`s to `monitors` to pick which DSPTrace channels get captured. The lexicon this runs against names these rails under `Monitor.ALBoardsMonitor.ALBoards.*`, so the short-name lookups do not resolve. In this lexicon the identifier that goes into the capture list and the limits table is probably `ByteCode`, not `Id`.

I'll map each old name to its autoloader rail by matching the nominal voltage and role. The 5 V motor rail becomes AL_V5SensorLED. The 18 V rail becomes AL_V18ss. The 0 V PreAmpEn loopback becomes AL_GndB4. The 5 V control rail becomes AL_V5. The 3.3 V preamp rail becomes AL_V3_3d. The numbers stay exactly as they are: 5.0/0.7/0.07, 18.0/1.8/0.18, 0.0/0.1/0.01, 5.0/0.2/0.02 and 3.3/0.25/0.025. Only the keys change.

The lookups in `SetTestLimits` and in `Run` have to change together. If one uses the new names or `ByteCode` and the other doesn't, the limit lookup for each captured channel misses, or it fails on a key that isn't there. I'll also update the comment in `SetTestLimits` to say these are the lexicon's autoloader board monitors and to record the old short names, so anyone comparing with older reports can still follow the mapping. The ground-channel comments stay as they are, because AL_GndB4 still expects 0 V and only the ADC noise floor is checked there.

Some things still need a look. The code that reads captured data back and indexes `limits` must use the same `ByteCode` values and not `Id`. The type of `limits` and `monitors` must match whatever `ByteCode` returns. The report text that labels channels may need updating too. A test should confirm that all five full names resolve in the lexicon, and that the capture list and the limits table line up one to one by key. It should also check that each rail's nominal, tolerance and noise limit are unchanged, and that a quiet AL_GndB4 passes against the 0.01 noise limit.